When a game ends with no passes thrown, or no passes recorded, the stats for average completion distance and accuracy come out as NaN or fail. The list of pass distances also isn't reset between sessions. Stats should show zero in these cases and start fresh each session.

The reset routine in MG_StatsTracker zeroes the counters (_deflectorsHit, _currentStreak, _longestStreak and presumably the others) but leaves _passDistanceList alone. Distances from an earlier session probably carry over, or the list may never be created before use. AccuracyPercentage divides _targetsHit by _passesThrown as floats, so zero passes gives NaN. The average-distance method divides the summed distances by _passDistanceList.Count, which is also NaN when the list is empty. To fix this I'll give the reset a fresh list and make both methods return 0f when the denominator is zero.

I'm choosing a plain zero over NaN or an exception because these numbers probably go straight into end-of-game UI text. It's worth checking how LongestCompletion behaves on an empty list, since it may need a similar guard. Tests should cover: a reset followed by no passes gives 0 for both average and accuracy, and a reset clears any distances recorded before it.